The inch conversion helper on UnitConverter is called geSizeInchfromPixel, a typo that breaks the naming pattern of its sibling getSizeCMfromPixel. Callers find it hard to discover and it looks wrong. It should be spelled getSizeInchfromPixel, and every caller should use that name.

Today UnitConverter exposes a public static method named geSizeInchfromPixel, which takes a resolution and a pixel size and returns inches by dividing the centimetre result by 2.54. In this file, the width and height getters use it for unit code 2. Code 1 calls getSizeCMfromPixel and code 0 returns the pixel value directly. The behaviour is correct; only the name is misspelled. I could add a correctly named method and keep the old one as a forwarding alias. But the cleaner fix is to rename the method itself and update the call sites, so there is only one spelling.

Because the method is public static, any reference to the old name will no longer compile. The two switch branches here need updating, and other callers across the project probably do too, so I still need to search for geSizeInchfromPixel everywhere. A test should check that unit code 2 still returns the centimetre value divided by 2.54 for both width and height.